In the purchase-order movement report, typing anything that is not a whole number into the order number box makes the click crash with an unhandled format error. The user should instead see a plain message that the order number is invalid, and no report should be produced.

Right now the click handler starts CodOC at 0. If txtNumNF.Text is not empty, it calls Convert.ToInt32 on txtNumNF.EditValue. An empty box therefore gives 0, which is the same as having no order number. Any text that is not a whole number throws a FormatException before relmovordemcompra is even created. I'll keep the empty-box behaviour exactly as it is. I'll swap the conversion for int.TryParse on the trimmed Text, though surrounding spaces never caused a failure, since Convert.ToInt32 already accepted them. When the parse fails, I show "Número da ordem de compra inválido." and return early. I chose this over catching the exception because the invalid case is an ordinary user mistake, and TryParse writes straight into CodOC.

One thing to check: the old code parsed EditValue and the new code parses Text. If the editor applies a display mask, the two could differ, so the formatting on txtNumNF probably needs a look. TryParse also rejects values outside the int range, which Convert would have thrown on too. Tests should cover three cases. An empty box still builds the report with 0. A padded number like " 12 " parses to 12. Letters, or a value past the int range, show the message and build no report.